The TFTP service only handles paths correctly on Windows. When it runs under Mono on Linux, the check that a requested file lies under the root folder compares against a hard-coded backslash. Client file names that use backslashes are not mapped to the local separator, and the junction check splits paths the wrong way. Transfers should work on Linux as well as on Windows, with the same root confinement.

VerifyUnderRoot appends a trailing backslash to both the requested path and rootPath unless one is already there, and then compares the two as prefixes. On Linux the separator is '/', so a backslash gets tacked onto a real directory path and the comparison no longer matches how the paths are actually built. The request handler passes firstPacket.FileName straight to Path.Combine. A client sending "sub\file.bin" therefore produces a single odd file name on Unix, not a subdirectory. HasJunctionInPath splits the result of Path.GetDirectoryName on '\\', which on Linux gives one segment instead of one per directory level.

I'll use Path.DirectorySeparatorChar everywhere the backslash is hard-coded, so behaviour on Windows stays the same. I'll also turn incoming backslashes into the local separator before combining, because TFTP clients often send Windows-style names. On Windows that conversion does nothing. The junction check also needs the replace before GetDirectoryName, since it may get a raw path. Tests run the real service executable under Mono. They should cover a GET of a nested file requested with backslashes, and a request that tries to climb out of the root, which must be refused. With junctions disallowed, a symlinked directory should be rejected.